The hangar vehicle code spells out the coming-soon prefab name as a raw string in two checks in the model-loaded callback. If that name ever changes, these checks silently stop matching: the coming-soon model would be treated as stale, and it would overwrite the camera parameters. Both checks should use the single shared name for the coming-soon prefab. The vehicle-id parsing helper should also be tidied.

In the model-load callback, HangarVehicle compares `prefab` against the literal "Vehicle_ComingSoon" twice. The first check decides whether a finished load is stale because the shop's `VehicleInViewInfo.PrefabNameHangar` has already moved on. The second decides whether `CamParams` is replaced from the loaded model's `HangarVehicleCamParams`. A typo or a future rename in either literal would make the coming-soon model look stale, or would overwrite the previous camera parameters. The class probably already has a `COMING_SOON_NAME` constant. I still need to confirm that it exists in this scope and holds exactly "Vehicle_ComingSoon". If it does, using it in both places keeps behaviour identical and gives one source of truth. That beats adding a second constant or a helper such as an IsComingSoon method, which would be more than these two comparisons need.

While I'm here, the id parser keeps `name_splited[0]` in a misspelled temporary, `vehicleIdSrt`, only to pass it to `Int32.TryParse`. Passing the element directly changes nothing: a name with no underscore still parses whole, and "12_Vehicle" still yields 12. Tests should pin down three things. The coming-soon prefab is never treated as stale. It leaves `CamParams` untouched. Id parsing still returns the same results for both named and plain numeric names.